Other visitors' avatars should appear only when they share our line and our expo. The spawn check still reads our line from the old holder, which is being retired as startup is reorganized. It must read the current line source so avatars keep spawning correctly.

In OtherPlayer, an avatar is created only when three things hold. No GameObject is already named with the visitor's userId. The serialized linenumber equals MyTest.myLine. The serialized expoId matches myExpoID on the MineInfo component of the "Message" object. The surrounding project is moving its bootstrapping elsewhere, and UserData is being split into a partial class, so MyTest is probably going away or no longer holding the line. The smallest correct fix is to point this one comparison at PavTest.myLine and leave the userId and expoId checks alone.

I could instead read the line from UserData or the new startup object. That would mean rethreading state I haven't confirmed exists there, so I won't. I still need to check that PavTest.myLine has the same type and the same string form, so the equality stays meaningful, and to search for other MyTest.myLine references. A test should confirm that a same-line, same-expo visitor spawns once and that a different-line visitor does not.